Every caller of RequestStatusUpdate has to pass a checked state and a color, even when it only wants to post a status message. Callers should be able to give just the radio button and message, with sensible defaults for the rest, so simple updates need less boilerplate.

Right now RequestStatusUpdate takes the radio button, message, buttonChecked and a StatusColor as required parameters. Only refresh and updatedManually are optional, and a null refresh is already stored as false. The pending update object has a non-nullable ButtonChecked and Color, so anything the caller leaves out has to be filled in here. My plan is to make buttonChecked a nullable bool defaulting to null and color a nullable StatusColor, then coalesce them to false and StatusColor.Black. That matches how refresh is handled and keeps the stored record's shape the same.

I don't want to widen the record's fields to nullable, because every consumer would then need null handling. Existing positional callers still compile. The XML comment should also say that an omitted checked state becomes false and an omitted color becomes Black. Other call sites can probably be trimmed to drop redundant false/Black arguments, but each one still needs a look. A test should check that a call with only the radio button and message stores ButtonChecked false and Color Black, and that explicit values still overwrite the pending entry.